Access checks in the reference gateways identify the same right by different command names. Locking and editing an object are checked under separate commands, as are reading and viewing one, so identical operations can get different answers depending on the code path. All object access checks in this area should use one consistent set of object-scoped commands, so that a right granted to a user behaves the same everywhere.

In this file, the single-object path checks AccessCommandId.LockObject when locking and ReadObject otherwise. The bulk path picks LockObject or ReadObject depending on lockObjects and gateway.SupportsDesktop. Other places in the reference gateways ask about the same object rights under Edit, Read, View, DeleteObject and similar names. The accompanying work moves those callers to object-scoped names such as ObjectEdit, ObjectRead and ObjectDelete. If this file keeps LockObject and ReadObject, locking would probably be judged against a different right than saving, and reads against a different one than the query filter and the access-cache refresh. So I map LockObject to ObjectEdit and ReadObject to ObjectRead. Locking is only a step before editing, so the edit right is the one that should decide it.

Nothing else in the logic changes. The SupportsDesktop condition, the ChangeReferenceObjectDenied log record and the rule that a missing row returns false all stay as they are. Whether the old enum members are kept or dropped still needs a look across the project. A test should pin down that a user with edit rights but no separate lock grant can lock, both for a single object and for a bulk set. It should also confirm that read-only users still get read access and do not get a lock.